The FTDI outputter, along with other output code, carries small redundancies that get in the way of reading it. There is a boolean ternary that just restates its own condition, and a TimeSpan is assigned inside the break busy-wait and never read. These should be tidied, with no change in behaviour, so the timing-critical DMX break code stays easy to follow.

In the outputter's setup, Initiated is set by a conditional that picks true or false from the test f == FTDI.FT_STATUS.FT_OK. That is the same as assigning the comparison itself, so I'll write it that way. In BreakSequence, after writing one byte, the code spins on a Stopwatch until sw.Elapsed.TotalMilliseconds reaches 0.4. On every pass the loop body sets a local TimeSpan ts from sw.Elapsed and never uses it. I'll drop that local and leave an empty do-while. The exit condition still reads sw.Elapsed, so the break length stays the same. I'll keep the busy-wait rather than move to Thread.Sleep, since sleep granularity is far too coarse for a sub-millisecond break.

This is the same sort of tidy-up going on elsewhere: a redundant ushort cast on Universe in the ACN call, and a single-use TimeSpan folded into its return. No test should see a difference. The point to check is that Initiated is still false whenever initialisation ends in any status other than FT_OK.